Several names in the DAQ code say nothing about what they hold. The EZ-ZONE driver imports take a parameter called arg1, the port Write method takes i, and the GC message code uses single letters C and L. These should read as what they mean, so the code is easier to follow and maintain.

The P/Invoke declarations for EZZONEDriver_Init and EZZONEDriver_Close each take a string parameter named arg1. The XML doc already says this is the port name, such as "COM2", so both the parameter and its param tag should be called PortName. Renaming a parameter on a private extern only changes the managed signature. Strings still marshal by position, so the native entry points are unaffected. Since these are private, only named-argument calls inside this class could break, and I'll check for any.

The same vague naming shows up in other files. The port interface's Write(bytes, i, length) and the simulated port's implementation should use offset, matching the usual stream convention. I'll update the doc comment along with it. In BuildGCMessage and ParseGCMessage, C and L become length and complement, and the comments that mention them change to match. This is behaviour-neutral, so the existing tests should pass untouched. A round trip of BuildGCMessage through the simulated port is enough to confirm nothing moved.